The install status the app receives only reflects this PC's Dropbox install. The app is told "Finished" as soon as the new PC is done, even if the old PC's client is still installing or not signed in. The app should see Finished only when both PCs are ready.

Today `Phase` is a plain auto-property that only tracks this PC's install. Whatever reports `DropboxInstallStatus` to the app therefore says Finished once the local install ends, whatever `OldPCStatus` holds. My fix is to keep the local value in a backing field and derive `Phase` in the getter from both sides. I prefer that to rewriting `Phase` whenever the old PC reports, because a derived value cannot go stale if updates arrive in any order.

`OldPCStatus` is a string, so I parse it into `DropboxAgent.DropboxInstallStatus`. When it is null or fails to parse, it falls back to the enum's default, which should read as NotInstalled. The rules are these. A local Failed passes through as Failed. A local Finished is reported only when the old PC is LoginSucceeded. NotStarted stays NotStarted unless the old PC is Installing. Every other combination reads as Installing, including a local Finished while the old PC is in some other state.

I still need to check that the app is notified again when `OldPCStatus` changes, not only when the local phase changes. The test should pause the old PC's service and assert that no Finished arrives within a timeout. After the service resumes, Finished should still arrive.